In UpdateSample, the method that builds the sample output path shown in labelSample, the local variables are named fName, fSample and oSample. These names don't say which one is the session folder name, which is the full folder path, and which is the file name. Please give them descriptive names so the method is easier to read and maintain. The behaviour and the label text must stay exactly the same.

UpdateSample formats the current time with the pattern chosen in comboPrefix and appends textName.Text to get a folder name. It then wraps that name with labelOutputFolder.Text and decoded separator strings to make a path. Separately, it builds a format string from textPrefix.Text, decoded fragments and numDigits.Value. It fills that string with numCounter.Value cast to int and puts path plus file name into labelSample. The logic is fine. The trouble is that fName, fSample and oSample hide the roles of the pieces, and "f" even appears to mean both "folder" and "file". I'll rename them to sessionFolderName, sessionPath and fileName so each name says what the value is.

This is a pure rename, so the expressions, the decoded string literals, the cast and the concatenation order all stay as they are. I won't restructure anything, for example splitting the file-name format string from its formatted result into two variables. Reusing one variable for both stages is slightly untidy, but changing it widens the scope for no gain. All three are locals, so nothing outside the method has to change. A check should confirm that labelSample.Text comes out identical for the same inputs, including when numDigits changes.